In the multiplayer chat handler, a local variable is named `gameObject`, hiding the script's own inherited `gameObject`. When the delayed cleanup reads "Destroy(gameObject)", it looks as if the chat component destroys itself. Chat behaviour should stay the same, with names that cannot be misread.

`OnNewMessageChat` adds a child under `Chat` with `NGUITools.AddChild` and stores it in a local called `gameObject`. It names the child, attaches a `UILabel` and appends it to `ChatList`. Ten seconds later, a `vp_Timer.In` delegate removes that child from the list, destroys it and calls `RefreshChatList`. This works because the local shadows the `gameObject` property every `MonoBehaviour` inherits. But a reader, or a later edit outside this method, could easily think the whole `MultiplayerMessage` object is being destroyed. I'll rename the local to `ChatLine`, which says what it is. Writing `this.gameObject` elsewhere would only work around the shadowing, not remove it.

The delegate must still capture the local from each call, so every timer removes only its own line and the host object stays alive. The `print` and positioning loop stay as they are. A test should send two messages a few seconds apart, then check that each line disappears about ten seconds after it arrived, `ChatList` shrinks to match, and the chat object itself survives. Related shadowing renames go into other scripts alongside this one.